This file's using directives pull in namespaces it never uses, among them Architect.Patterns, ArchiJSON, the Sanitary2D and Sanitary3D namespaces and Utils.Exceptions. That clutters the header and ties the file to more namespaces than it needs. Trim the header to what the file actually uses.

The file imports a long list of Priteza namespaces. Several of them seem to be leftovers that no type in the file depends on: Priteza.Datamodel.Architect.Patterns, Priteza.Datamodel.ArchiJSON, the Sanitary.Sanitary2D and Sanitary.Sanitary3D namespaces, and Priteza.Utils.Exceptions. The other imports stay, including System.Linq, SanitaryObjects, Database, Sanitary, Framework.Sanitary, Architect and Sanitary.Sets. This is part of a wider using-directive cleanup, so other files get the same treatment.

Before dropping each directive I need to confirm nothing in the file resolves through it. That includes extension methods, exception types thrown or caught, and names that would otherwise be ambiguous. The IDE's unused-usings analysis is a starting point, but the compiler has the final say. Removing an import can also change how a short type name resolves if two namespaces both define it, so that needs a look. No behaviour should change. The test here is simply that the solution still builds without new errors or warnings and the existing tests still pass.